The spike scripts (and the obstacle script too) have a coroutine whose name and comment say it deactivates an "image", but it actually hides the warning text object. This misleads anyone reading or editing the code. The names and comments should say what it really hides.

In Spikes, when the player hits the spikes, the score drops by 4 and SpikeWarningText is switched on. Then DeactivateImageAfterDelay(1f, 2f) starts; it waits a random time between the two bounds and hides the object. There is no image involved, only the text. The comment "Activate the image for a random duration" has the same mistake. Probably this was copied from an earlier image-based warning. The same naming sits in SpikesL4, SpikesL5 and Obstacles, so I rename it in all four places to keep them consistent.

This is a pure rename of a private method. Only the StartCoroutine call inside each class refers to it, so nothing outside breaks. I am not touching the behaviour, including the overlapping-timer quirk. The Debug.Log in Spikes still says "level 5"; that is a separate point for another look. There is no real test to add beyond confirming that it compiles and that the text still shows and then hides.